The hub test waits in two places for a closed connection to drop out of the server's connection list, and each wait is written differently. The wait after stopping the second connection sends pings on a fixed delay without waiting for each reply and scans every message received so far. The first wait pings, waits for the reply and checks it. Both waits should behave the same way: ask, wait for the answer, check only that answer, and give up after the usual timeout. This keeps the test readable and its timing predictable.

Right now, after `a.StopAsync()`, a do/while loop clears `receivedB`, invokes `HandleClientRequest` with "ping" on `b`, waits until a reply arrives, takes `receivedB.Single()`, and repeats while that answer still contains `idA` and `Wait` has not run out. After `b.StopAsync()` the test does something looser. A `for` loop invokes the ping on `b2`, delays 50 ms each turn, and keeps going while every message in `receivedB2` is either not a "FromServer:" message or still contains `idB`. It never clears the queue and never waits for a specific reply. It also reuses the `end` variable from the first wait.

I want one private static helper that takes the connection, its queue and the id that should be gone, runs the first loop's logic, and returns the last answer. The first site keeps its two assertions on that answer, so it still checks that `idA` is absent and `b`'s own id is present. I'm copying the first loop rather than the `for` loop because it checks the single fresh reply to each ping. The `for` loop checks a history that can hold stale messages, and its fixed delay is tuned by guesswork.

The helper clears the queue on every pass, so it throws away what `receivedB2` already holds. That only matters if something reads the older contents later. "SendMsg:both" has already been awaited by then, and "SendMsg:still" is sent only after the helper returns. `Single()` will throw if an unrelated message lands between the clear and the reply. The first site already carries that risk, and no notification should be in flight at that point. On timeout the helper returns the stale answer instead of failing, so each caller decides what to assert. At the `b2` site the answer is ignored, and that site is only a wait before the "still" notification.